The signing code creates a fresh RSACryptoServiceProvider and then immediately replaces it with the certificate's private key. The first object is never used, which wastes a key-provider instance and muddles the intent. The code should simply take the key from the certificate.

Right now, after taking the first certificate from the collection, the code builds a new RSACryptoServiceProvider and on the next line overwrites it with x509Certificate2.PrivateKey cast via "as". The constructed instance is discarded without ever being disposed. Constructing one probably also sets up a key container and may generate a key pair, which is pointless work. I want a single declaration that is initialized directly from the certificate's private key, so the variable plainly means "the certificate's key".

Behaviour stays the same. The "as" cast still produces null when the private key is missing or is not an RSACryptoServiceProvider, and that null then reaches the RSAPKCS1SignatureFormatter constructor just as it does now. This is a cleanup only, so I am not adding null handling here. A test should check that signing with a certificate that has an RSA private key still produces the same signature as before.